Every view model that calls the API repeats the same few lines to pull the server's refusal reason out of a failed response, falling back to a fixed message. I want that logic kept in one place so the views stay consistent and are easier to maintain.

Today this config-admin view model deserializes the failed response body into ServiceResponse<string> with JsonConvert. It reads error.error_msg, or uses "No se pudo iniciar sesión" if that is missing, and passes the result to NoSuccessApi. The login view model does the same thing with ServiceResponse<LoginModel>. Only the error part of the body is ever read, so the generic type argument does not matter. I will put the shared logic in the base view model as ErrorMessage(response, fallback), using ServiceResponse<object>, and have both callers await it. That lets this file drop its Newtonsoft.Json and Responses usings.

The fallback behaviour stays the same. A body that is empty or deserializes to null still gives the fallback, because the null-conditionals remain. Malformed JSON probably still throws, as it does now. Other view models likely copy this pattern too, so I should search the project for them. A test should check both cases: an error_msg is returned when the server sends one, and the fallback is returned when it does not.